A few spots in the tag layout dialog carry explicit type casts that the compiler already applies on its own. These are numeric widenings in the footprint calculation, a cast to a base class just to set Margin and MaxHeight on the controls scroller, and similar noise in nearby files. The casts make these lines harder to read and hide the actual arithmetic and layout logic. I want them cleaned up so the code reads plainly. The footprint numbers, layout margins and heights, drag behaviour and checkbox state must all stay exactly as they are now.

The footprint computation multiplies settings.Columns by settings.Width and adds Math.Max(0, settings.Columns - 1) times settings.GapX, with the same form for rows, height and GapY. Every integer operand is cast to double first. Because Width, Height, GapX and GapY are probably doubles, C# already promotes each int-by-double product to double. Dropping the casts then gives the same values. The documented case, three 50 mm columns with 5 mm gaps, still comes to 160, and zero columns still adds no negative gap because of the Max(0, …). I still need to check the declared types of those four settings. If any of them were an int, removing the cast would turn the multiplication into integer arithmetic, which would matter for overflow or precision.

In the two layout branches, controlsScroll is cast to FrameworkElement only to assign Margin and MaxHeight. controlsScroll is probably a ScrollViewer, which already exposes those members through inheritance, so a direct assignment binds to the same properties. The thickness values and the MaxHeight expression, Math.Max(220.0, Math.Min(330.0, dialog.ActualHeight * 0.45)) in the stacked branch and PositiveInfinity in the side-by-side branch, stay untouched. The same reasoning applies in the other files. TranslatePoint accepts the handle and module without upcasts, and a bool converts implicitly to bool? for IsChecked. I'd rather remove the casts one by one than add a suppression or change the types, because no behaviour is meant to change.

There's nothing functional to add, so the useful test pins down current behaviour. The footprint should give 160 for 3×50 mm with 5 mm gaps and 0 for zero columns. Switching between the stacked and side-by-side layouts should leave controlsScroll with the same margins and MaxHeight as today. A build without new warnings does not confirm that each cast really was redundant.